Drop the separate name override on UITween panels. A panel should be found only by its GameObject's name. The extra `tweenName` field lets a panel's lookup name drift away from what the scene hierarchy shows, and that makes show/hide calls by name harder to follow.

Right now UITween has a public `tweenName` string and a `GetName()` method. `GetName()` returns `tweenName` when it is set and falls back to `gameObject.name` when it is empty. UITweenCtrl walks `FindObjectsOfType<UITween>()` and compares `GetName()` against the requested name. So a panel can answer to a name that differs from what it is called in the scene. I'm removing the field and the method and having UITweenCtrl compare `gameObject.name` directly. I'm also rewording its summary comment so it no longer mentions `tweenName`. I'm not keeping `GetName()` as a thin wrapper, because its only reason to exist was the override.

The edge case is any prefab or scene object that sets `tweenName` to something other than its own name. After this it would stop resolving under that alias, so those objects probably need renaming. I should search for remaining references to `tweenName` and `GetName` on UITween. A test should check that a panel is shown or hidden when asked for by its GameObject name.